The GUI test harness does not reliably give message boxes the answer a test queues. When the wanted button is not found, it quietly clicks the first one. Tests that confirm a prompt with Yes and then decline another with No, such as the reset-line flow, cannot be written. Each prompt should get exactly the queued answer.

When a message box opens, the harness reads its private `buttons` array by reflection. It dequeues the wanted `DialogResult`, defaulting to OK, and looks for a button whose `DialogResult` property equals it. If none matches, it clicks the first non-null button. The dialog's buttons probably don't set `DialogResult` and handle the result in their own click code. If so, the match never hits and every prompt gets the first button no matter what was queued. The fallback hides this. A test enqueuing Yes then No would see the same button clicked twice.

I'll match on what the user actually sees: the button's `Text` with the `&` mnemonic stripped, compared to `wanted.ToString()`. I'll drop the fallback and use `First`, so an answer the dialog doesn't offer throws instead of silently clicking something else. An empty queue now needs a button labelled "OK". Captions that differ from the enum name, for example localized ones, would fail loudly, which I accept. The new toggle-reset test should pin this down: it queues Yes, then No, and expects "Reset complete." with the register and `PA_BIAS_1` cleared.